When an ending is underway and the player switches to the album tab while the daughter's job-rank card is still open in the collection, pressing the album's close button does not close the album. It quietly closes the hidden card instead, so the player has to press close a second time. One press should close the album and move on: her ending score grows the family egg, it hatches, and she says goodbye.

NGAlbum.OnClose first checks ngAlbumCollection.goJobRank.activeSelf. If that is set, it hides the job rank and shows goCollection rather than closing the album. activeSelf only reflects the card's own flag. It stays true when the collection panel itself is hidden because the player went to the album tab. The close button is then spent on a card nobody can see, and the ending's egg nurturing waits for a second click. My fix is to also require ngAlbumCollection.gameObject.activeSelf, so the card only intercepts close while the collection is actually shown. I could instead shut the card whenever the tab changes. That would throw away her card, and the player could no longer leave it open in the collection. The narrower condition keeps the card's state and only changes what close does when the card is out of view.

The ending test should pin this down. It should click btnAlbumTab and then NGAlbum(Clone)/btnClose once, and expect the egg message box straight away. The existing path, closing her card and then the album, should still work. I also want the goodbye assertion to check that the line comes with her name, Olive, as the speaker, not just that the text appears somewhere.